The reply dispatcher in BS_PACE_232_BP_ZENRILIO30628_V10 switches on the raw command byte of each incoming PACE reply. Nothing in the class names these codes. A reader cannot tell which case handles monitoring data, which handles the balance or form configuration steps, and which handles the upgrade reply, without cross-referencing other protocol classes. The class should publicly expose named command codes for every reply AnalyseData handles. The values must be the ones the standard PACE requests use. That keeps the handlers readable and gives callers a vocabulary shared with the sibling BS_PACE_232 versions.

AnalyseData switches on _rpack.cmd. The codes it handles are the standard PACE requests of CommunicationLink: 0x00, 0x90, 0x42, 0x44, the 0xC1/0xC2 version queries, 0xA1 and 0xB1, and the parameter transfer pairs. Those pairs are the 0xD0–0xDF range plus 0xE0–0xE7, 0xA8/0xA0, 0xB5/0xB6, 0xAE/0xAF, 0xA6, 0xED, 0xEB and 0xFF. The handlers follow the same order and bodies as the other BS_PACE_232 versions, including the "(n/15)" steps of the parameter transfer. The class has no named list of these codes, and that makes it hard to read and to keep aligned with its siblings.

I'll add a public byte-backed enum nested in the class, called CMD, with one member per handled code. A byte enum casts cleanly against the command byte and stays local to this partial class. That matches what the sibling classes are getting: GX_V10 has an enum, XH_V10 has a constants class, and ALLARIA_V11 has its own enum. I'll use English names taken from the request roles, such as MonitoringData, WarnningStatu and the BalanceConfig/RequestBalanceConfig and FormConfig/RequestFormConfig pairs. I'll keep the existing spellings even where they look odd, like RequestRequestFormConfig2, because other code probably refers to them by name. That still needs a look.

The values must match exactly what the handlers react to. A few pairs break the set-then-read pattern: 0xA8 is paired with 0xA0, and the output pair names its request 0xB5 and its config 0xB6. It would be easy to "fix" these and break dispatch. The enum doesn't touch the switch logic, so behaviour stays the same. A test should check each member's numeric value against the case labels of AnalyseData, check that the member count equals the number of handled codes, and check that the values are all distinct.